Several call sites in the tactical navigation code pass boolean arguments under names the called methods do not declare, so the project does not compile. The build needs to succeed again, with the navigation behaviour exactly as it is now.

At the start of movement, unless NavigationSettings.SkipUncarveOnStart is set, the coroutine calls NavObstacleEnable with a named argument `value: false`. Further down, when the vertical gap between consecutive path points is over 1, it calls demolitionComponent.SetEnabled with `value: false`. The parameters are probably named `enable` and `enabled`, so the compiler rejects both calls. The same kind of mismatch showed up elsewhere: BashAbility, the hurt-reaction ability and the tutorial script also named arguments that the called methods did not accept, and those files are already fixed.

I will keep the arguments named and use the real parameter names. A bare `false` would also compile, but the name tells the reader what the flag means. Renaming the parameters to `value` would mean touching every other caller that names them. The values passed stay `false`, so nothing changes at runtime. A clean build is the main check. A test should confirm that the obstacle is still uncarved at the start of a move, and that demolition is still switched off on steep steps.